Two bugs in the file entry class. Comparing two entries throws when either entry's Path is null; it should just answer equal or not equal. Relocating entries from one directory to another also moves files in sibling folders whose names start with the old directory's name, such as "Data2" for "Data". Only files inside the old directory should move.

Equals compares fileEntry.Path.Length with Path.Length before the culture-sensitive string.Compare. If either Path is null, that dereference throws. I want two null paths to count as equal, one null path to count as unequal, and the existing length and culture-sensitive comparison to run only when both are set. Name and Type still play no part in equality. Whether GetHashCode copes with a null Path still needs a look, so that it stays consistent with Equals.

The directory-move method bails out early on some condition just before this point. That check is probably a plain prefix match of m_Path against oldDirectory, which also matches sibling names like "C:\Data2\x" against "C:\Data". I'll require the match to end on a separator. Either oldDirectory already ends with one, or the character in m_Path right after the prefix is one. An empty oldDirectory counts as a boundary. Both DirectorySeparatorChar and AltDirectorySeparatorChar count, so a small helper keeps that readable.

Reading m_Path[oldDirectory.Length] needs a path strictly longer than the prefix. I need to confirm the earlier guard rules out an exact match, or it will throw.

Tests should cover null-path equality, a sibling-prefix path left untouched, and paths with a trailing separator and with a forward slash.